When a value in the Fibonacci heap visualisation is updated to something larger and has to move down the tree, only the first child is ever compared. If that child is not the smallest, the value stops too early or swaps with the wrong node. The resulting tree then breaks min-heap order, and the step-by-step solution shown to learners is wrong. The downward move should compare against the smallest child at each level, so the heap stays valid and the drawn steps match the correct algorithm. The binomial heap's equivalent routine has the same flaw and should behave the same way.

Right now `Move_TowardChild` in `cFibonacciheap` only checks `Helement.SChild[0]` when a child exists. If that one child is smaller than `NewValue`, it swaps values, redraws, and recurses into that same first child. Otherwise it writes the "procedure stops" message. The doc comment says this outright. The bug follows from it: a node with several children can have a smaller child somewhere other than index 0. Then either the move stops while a smaller child sits below, or the parent takes a value larger than one of its other children. Either way heap order breaks.

The fix is to pick the child with the smallest `ivalue` once at the top of the branch, then use it for the comparison, the swap, the recursion and the stop message. I'll use `OrderBy(...).First()` over `SChild`. It is short and clear, and child lists are small in a teaching visualisation, so cost doesn't matter. The `iChildCount > 0` guard already ensures `First()` has something to return, assuming `SChild` is kept in step with `iChildCount`. That is probably the case, but it is worth a glance. The explanatory text still says "left child". I'll leave that wording alone for now and only fix the doc comment. The binomial heap's `Move_TowardChild` needs the identical change, and its comment about following the highest-order subtree has to go. I should also confirm that LINQ is imported in this file.

Tests should use a node whose first child is not its minimum. Increase that node's key past the minimum child but not past the first child. Then check that the value descends into the minimum child and that every parent ends up no larger than any of its children. Ties between children only need a deterministic pick, and `OrderBy` keeps the first equal child.